The "Send and File" path has no test for the case where no matter is found for the recipients. In that case the user should be asked whether to send without filing. Answering No should cancel the send and leave the mail in Drafts. This needs pinning down so a regression can't silently send unfiled mail.

The existing tests in this class drive an AddInSession. They compose mail through session.Outlook, pick ribbon choices with session.Module.Choose, and answer message boxes through AddInSession.OnDialog. None of them covers what happens when "Send and File" is on and the addresses match no matter. In that case the add-in should prompt "Do you want to send this message without filing?" and honour the answer. I'll add a test that composes to an unknown address, stranger@example.org, and sets "Send and File" to Yes under msrOutlookMailCompose. The dialog handler captures the prompt text with AddInSession.MessageText and clicks the button labelled No. It strips the "&" so the accelerator markup doesn't break the match.

The test should pin down three things. Send returns false. The prompt text matches exactly. The item's Parent is still the Drafts default folder, which proves the item wasn't moved or sent. Asserting on Drafts is more direct than checking Sent Items for absence, which could also pass because of timing. I register the dialog handler before calling Send so the prompt is caught when it appears.